Home dashboard route tiles all show the default route icon, even though each route can name its own icon. The seed data is meant to give each route a distinct icon, such as a truck for delivery and a taxi for taxi. The tests assume every tile uses the default icon, so they do not check that the per-route icon, or the banner slide's image, actually reaches the screen. The tests should verify both.

Right now the dashboard test builds one pattern around `Shared.Business.Resources.Images.IcRouteDefault`. It only counts how many tiles before "Ưu đãi nổi bật" match that pattern and compares the count to the number of seeded routes. The delivery tests tap tiles by the labels "image ic_route_default | Giao hàng" and "image ic_route_default | Taxi". The seed routes probably name no icon of their own, so everything falls back to the default. Once the seed puts an icon name in each route's RouteJson, a count of default icons is the wrong check.

I want the test to compare order and identity. For each seeded route I pull the first `ic_route_[a-z]+` match out of its RouteJson. Then I require that sequence to equal the sequence of icon names captured from the tile items, so a tile showing the wrong icon, or tiles in the wrong order, fails. For the slide, I assert that the last item before the promo header shows the expanded image of the single advertise, and only then tap it. The delivery tests also need their tap labels changed to ic_route_truck and ic_route_taxi. The seed and the rendering side need a look to confirm those icon names exist.